In the Outlook add-in, the business-solution ribbon tabs do not follow the action definitions held in the archive. Once Outlook connects, the definitions are never pulled from the server, so the tabs keep whatever they had at startup and miss anything configured in the archive. Whenever the add-in gets a live archive connection, it should fetch the current business-solution action definitions and rebuild the ribbon tabs from them. It should also stop listening for connection changes when the module is disposed, so nothing fires against a torn-down client.

Right now the Outlook add-in module's constructor creates ObsalinClientForMicrosoftOutlook from the host application and calls RegisterOutlookForms, and that is all it does. A businessSolutionManager is passed into the constructor. As far as I can tell, nothing ties it to the ribbon or to the connection state. Dispose only disposes the client and nulls it. So the ribbon tabs never hear about action definitions that live on the server.

My plan is to keep the manager in a readonly field. I'll subscribe the add-in's BusinessSolutionRibbonManager.OnActionDefinitionsUpdated to the manager's ActionDefinitionsUpdated event, which means the ribbon interface has to expose BusinessSolutionRibbonManager. The fetch needs a connection, and that can appear after startup. So I'll listen to PropertyChanged on the business layer's DataBase. When the property is IXConnection and the connection is non-null, I'll call UpdateActionDefinitionsAsyncFromServer with the business layer. Hooking the connection change is better than fetching once in the constructor, because the constructor probably runs before the user connects. It also picks up reconnects.

Some edge cases need care. Both the manager and the ribbon manager may be null, so I'll wire up neither subscription unless both exist. The handler reads the business layer through null-conditionals, since it could fire while the client is being torn down. A disconnect sets IXConnection to null, and that must not start a fetch. In Dispose I'll unhook the PropertyChanged handler before disposing the client, guarding on each link of the chain. The ActionDefinitionsUpdated subscription stays as it is; the manager probably has the same lifetime as the add-in, but that is worth a look. A test should check three things: setting IXConnection to a live connection triggers exactly one server update, clearing it triggers none, and after Dispose a connection change does nothing.